Calling Stop on the shuffle music player and then ShufflePlay again can leave more than one playback loop running, because Stop never actually halts the running coroutine. Stop should end the current loop so that a restart drives a single loop.

ShufflePlay sets isPlaying and starts the Play coroutine without keeping its handle. Stop then calls StopCoroutine with a fresh Play() enumerator. That matches nothing Unity is running, so the call does nothing. The old loop only exits when it next checks isPlaying. If ShufflePlay is called before that check, the flag is true again and the old loop probably carries on next to the new one. The existing comment already says this.

My fix is to store the Coroutine returned by StartCoroutine in a playRoutine field. Stop passes that handle to StopCoroutine and then clears it. Another option is stopping by method-name string, but that only stops coroutines started by name, so a typed handle is more precise. Stop may run before any ShufflePlay, so I need a null check. Clearing isPlaying and the DOFade on the source stay as they are. A test should run ShufflePlay, Stop, ShufflePlay and assert that exactly one loop is active. It should also check that calling Stop first does not throw.